On the device-type template pages, the loaded flag is set, and change notifications are registered, even when the device-type data request fails or returns nothing useful. After that the page never tries to load again. The page should count as loaded, and subscribe to notifications, only once its point list has actually been populated.

Right now the appearing handler checks m_dataLoad with Thread.VolatileRead. When it is 0, the handler awaits RequestDeviceTypeData(m_typeId), then calls AddNotify and writes 1 to m_dataLoad regardless of the outcome. RequestDeviceTypeData catches exceptions and has separate status branches such as -10. So a failed or rejected request still marks the page loaded and hooks up notifications against an empty m_devices, and the next appearance skips the reload. I'll move the VolatileWrite into RequestDeviceTypeData, right after lvwPoints gets its ItemsSource and HeightRequest on the success path. The handler will call AddNotify only if it then reads m_dataLoad as 1. I'd rather keep the existing flag than have the request return a bool, because the flag already carries this meaning for the page.

A failure now leaves the flag at 0, so the page retries on its next appearance and AddNotify does not run. The same pattern runs through the other template and Home pages and needs the identical change in each. A test should check that an error status or an exception leaves the flag at 0 with no notify registered, and that a successful load sets it and registers exactly once.